The weather system has no automated tests, so regressions in its day/weather cycle and its gameplay effects go unnoticed. I want coverage that plays a level and confirms three things. Weather stays off until the player first interacts. It then runs day, configured weather, then day again, with the timebar filling as expected. Every listener hears the change in a fixed order. Snow should slow a building and turn its progress bar red, and drought should lengthen a field's cooldown. Both effects should last only while their weather is active and be fully undone when the weather changes.

The test class already has a good set of level-building helpers: Play, Root, Child, AddObject, Tagged, State, Work, Res, On, Set, Click and Host.Run. The existing tests use them to drive workers, buildings and animations. Nothing exercises WeatherController, WeatherEventTrigger, WeatherBuildingDebuff or Drought. These pieces talk to each other mostly through UnityEvents and timing, so a wrong order or a missed revert is easy to introduce and hard to notice by hand.

I'll add a small private helper that creates a WeatherController on a root object. It gives the controller an Image child as its WeatherTimebar and a WeathersDictionary holding one SNOW entry. Both tests then share the same setup without repeating the wiring. Only snow gets data because the first test only cycles through snow. I expect the second test to switch to DROUGHT through SetWeather, and I still need to check that SetWeather copes with a weather type that has no dictionary entry.

The first test sets Config.Weather to SNOW, DayTime to 2 and WeatherTime to 3, and adds a WeatherEventTrigger for SNOW. Running 2 seconds before any interaction should leave ActiveWeather at NONE, which pins down that the cycle starts on the first tree click rather than on load. One second after the click it should be DAY, with the timebar at about half (1 of 2 seconds). I allow a 0.05 tolerance because frame steps make an exact value fragile. After 1.5 more seconds it should be SNOW, and after the 3-second weather period it should return to DAY. The main thing to pin down is the full listener sequence. OnWeatherChange, the per-weather OnEnable and OnDisable, the config's OnWeather and OnDayWeather, and the trigger's OnTriggerActivated are all recorded into one list. I'll assert the exact order "DAY", "day", "snow on", "SNOW", "hint", "weather", "snow off", "DAY", "day". The per-weather enable fires before the controller announces the weather, and the hint fires before the config-level weather event. Asserting the whole list rather than just checking membership is deliberate, because listeners may depend on that ordering.

The second test covers effects that last only while their weather holds. A YankeeBuilding sits under the house with a CProgressBar and fill image. Its private _buildingIO and _workplace fields are set through Set, since they are serialized rather than public. A snow object carries a WeatherBuildingDebuff whose private _weatherType is SNOW and which activates on its init state. A dry object is parented under a Tagged field that has a 4-second cooldown state. It carries a Drought that activates the same way. I'm parenting it to the field because the drought most likely finds its field through the hierarchy; I should confirm that.

The assertions are as follows. Both objects start inactive. Under SNOW, the snow object shows, the building's WorkCycleLength becomes 10 and the fill colour is red. Under DROUGHT, the snow object hides, the cycle length drops back to 5, the dry object shows and the field cooldown's WorkTime becomes 14. Switching to DAY must hide the dry object and restore the cooldown to 4 right away, with no Host.Run in between. That pins down that reverting happens synchronously on the weather change and does not wait on a timer.

Only this test file needs to change. The risk lies in relying on exact timings and private field names. If any of those names differ in the components, Set will fail loudly, and that is the behaviour I want.